The project data store has no error types of its own. Today the exceptions file only covers the zip container: its base class, bad contents, unknown version, zip faults and file not found, exists or in use. The store needs to report three failures on its own terms: a project whose application identifier does not match, no converter for a project's version, and an operation that is not allowed. Callers must be able to tell these apart from container errors.

Right now this file holds the whole ZipContainerException family: an abstract base with the no-argument, message and inner-exception constructors, and six concrete types. FileNotFoundException shares its name with the System.IO one, and FileInUseException deliberately carries no message. The container code depends on all of that, so I want to keep those types exactly as they are, in the same namespace, and give them their own file. This file then becomes the home of the store's errors, and no container caller has to change.

For the store I am adding a separate abstract base, ProjectDataStoreException, that derives straight from Exception and not from ZipContainerException. Store failures are not container failures. If I reused the zip base, a handler written for container problems would quietly catch an application mismatch or a missing converter, and the caller would handle it wrongly. Under the new base go three concrete types, each taking a message: MismatchedApplicationIdentierException, NoConverterFoundException and IllegalOperationException. The spelling in the first name is unclear, but callers will have to use it exactly as written. I am only giving the base the no-argument and message constructors. Nothing needs to wrap an inner exception yet.

The store code that should throw these still needs a look, along with any handlers that currently catch ZipContainerException around store calls. A test should check three things: each new type is a ProjectDataStoreException, none of them is a ZipContainerException, and the message comes through unchanged. It should also check that the container types still compile and behave as before after moving to their own file.